The add-in no longer builds against the current ICServeLib interop and Home Server SDK. The scan-history tab still opens its per-scan statistics dialog with old result-filter names that the library no longer exposes. It also still imports an SDK namespace that is no longer needed. The four links (all files, matched, warnings, errors) should keep opening the statistics dialog with the same filter each had before, so users can see per-scan results again.

Each of the four link handlers in this tab checks that lastSelectedScan is not -1. It then builds a ViewStats dialog from _Parent, the selected tag's description, and a ScanItemResult filter, and shows it modally. The filters are named QSF_SIR_ALL, QSF_SIR_SUCCESS, QSF_SIR_WARN and QSF_SIR_ERROR. The ICServeLib enum now spells these SIR_All, SIR_Pass, SIR_Warning and SIR_Fail. The rewritten ViewStats takes a ScanItemResult and passes it straight to GetFirstScanItem, so the old names no longer compile.

I map the values one to one: all to SIR_All, success to SIR_Pass, warning to SIR_Warning, error to SIR_Fail. That way each link keeps showing the same subset. Only the enum member changes; the handler bodies and the lastSelectedScan guard stay as they are. I could add an alias layer or a switch that translates the old names. That would hide a rename the rest of the project is already adopting; the status panel, for example, moves to FMT_Daily and FMT_Manually. So I use the new names directly.

I also drop the Microsoft.HomeServer.HSAccess using, since other files are losing old SDK namespaces in the same move. It still needs a check that nothing else in this file relies on it. A test should confirm that each link opens the dialog with its own filter. With SIR_Fail, only failing items should be listed. Nothing should open when no scan is selected.